The kaiju's breath beam and bite keep their per-attack state spread across loose locals and shared instance fields such as bitAt and closeBy. Each phase's motion is an anonymous lambda that nothing else can reach or reuse. The grab and shake attacks elsewhere are being moved to per-attack move objects with named phase steps, and these two should follow the same pattern. The small-unit shake-and-fling that the bite ends in should sit next to the bite. Timings, damage and aiming must not change. The damage call also has to match the updated hurt signature.

Today Breath runs a 2.2 s gather that only updates headLook toward the target. At the flash it locks the aim, computes the evader and a turner (a leviathan that turns the beam), fires a hitstop and a star, and runs a 1.2 s phase that holds headLook on the fixed point. Bite crouches for 0.45 s. It then writes bitAt and closeBy into instance fields and lunges over 0.15 s plus 0.02·closeBy/S; the clamp on closeBy keeps that lunge between 0.18 s and 0.35 s. Then it resolves a giant hit, with a chance to take and shake, or a small-unit catch. It chews for 0.35 s on a miss to take and finishes with a 0.45 s release. None of these phases can be named or driven from outside the lambda. bitAt and closeBy live on the instance even though they belong to one bite.

I'm giving each attack its own move object, the same shape the grab and throw code is moving to. Breath gets one that holds the owner, the target, the aim point, the evader, the turner and a burst flag. Its charge and fire steps run first inside the existing Over calls, and the headLook writes stay after them. The aim starts as Aim(t) at creation. At the flash I overwrite it with the locked aim and hand over evader and turner, with burst reset to false, so the fire step works from where the target stood at the flash. Bite gets aim, lunge, chew and release steps. bitAt and closeBy move onto that object, and the lunge duration now reads bm.closeBy. The crouch, fist and jawWant writes stay in the lambdas as before, so the pose does not change. I'd rather store the step delegates on the object than call the methods directly. That matches the grab code, and it lets a wrapper add behaviour around a step, which ShakeAndFling needs.

ShakeAndFling, which Bite already calls for a small catch, goes next to Bite. It lifts for 0.3 s, shakes for 0.6 s and thrashes for 0.4 s. Each step is wrapped so the victim is carried at the mouth, offset by headDir and the victim's radius from VictimRad. The carry checks t.unit and Dead every frame, so a victim that dies mid-shake is simply no longer carried. After the thrash I bail out if the victim is gone. Otherwise it takes Dmg(160), is flung forward within 70 degrees either side at 26 out and 14 up, and Crater.Track follows it by size so it doesn't land back on her.

Hurt now takes a third vector argument. At every call site in this file (the bite's giant hit, the sweep's caught units and the new fling) I pass Vector3.zero. The sweep and the fling apply their own Hydra.Fling anyway, and the bite uses Smack. The sweep's hit list stays as it is, so a unit lingering in the sweep is still hurt and flung only once.

Removing bitAt and closeBy as writes from Bite means anything else that reads those fields, such as head or jaw code, probably needs a look. It should either read from the current move or the fields should go entirely. The move types themselves, and the exact work their steps do, have to exist alongside this. The early exits also need checking: Breath still yields break when the target is gone after the gather, and breathBeam.Off() and Recover are untouched.

A test should pin the phase durations: 2.2 s and 1.2 s for the breath, and 0.45 s, the lunge formula, 0.35 s and 0.45 s for the bite. It should check that closeBy stays within 1.5·S..10·S and that the breath's aim does not follow a target that moves after the flash. It should check that a dead victim in ShakeAndFling is neither hurt nor flung, and that the fling direction stays within ±70° of fwd.